The code that reads the three message-suppression settings from the registry keeps them in variables named o1, o2 and o3. Nothing in those names says which setting is which. The values and the behavior should stay exactly as they are, but the names should make each mapping clear.

Inside the null check on key, the code reads three values: DisableRudeChargerMessage, DisableRudeTemperatureMessage and DisablePoliteNotification. It keeps them in o1, o2 and o3. For each one that is not null, it calls Convert.ToBoolean and assigns the result to a property. The third mapping is easy to misread, because DisablePoliteNotification lands in DisableNotification, not in a property with a matching name. With numbered names, a reader has to count lines to check which value feeds which property.

I'm only renaming the locals after what they hold: rudeChargerValue, rudeTemperatureValue and notificationValue. I'm leaving the registry value names, the null checks and the conversions alone, so the behavior stays the same. I'm not folding the read-and-assign into a helper. That would be a bigger change than a readability fix calls for. These are locals, so nothing outside this block depends on the names. Any test that checks each setting reaches the right property, including the case where a value is missing, should pass without changes.